The updater tests have no way to check that pressing Cancel during an update download actually stops it. The local test HTTP server sends every body at full speed. It needs a way to serve a slow download, so a test can prove that cancelling lets the game start and the update never runs.

Right now the LocalHttp test server writes the response head and then the whole body in a single stream.Write, unless the request is a HEAD or the path is missing. For a small update file that happens almost at once, so a test that clicks Cancel on FrmUpdate would probably lose the race: the download would finish before the click. I want a public PauseMs field. The server then writes the body in 1024-byte pieces and sleeps PauseMs after each one. The default of zero keeps the current tests fast. I prefer this to a special slow path or a fixed delay before the body, because chunked writes mimic a real trickling download that the client can abandon partway through.

Edge cases: the final chunk must be clamped with Math.Min so it never writes past the body's end, and both HEAD and 404 responses must still send no body. The new test sets PauseMs to 500. It has the player press Cancel when the update form appears. It then asserts that only one form was seen, that the game starts, that the updated marker file never appears, and that no downloaded file is left in the temp folder.